Integer parsing in NumberParser goes under several near-identical names: ToIntDef, ToInt and StrToInt. Each caller picks one at random, which makes the code harder to read and search. There should be one clearly named way to parse a number with a default, used the same way everywhere.

This file splits a resolution string on 'x' in two places, once from the resolution argument and once from data.ToString(). It turns each half into width and height with NumberParser.ToIntDef(..., 0). The related files call ToInt or StrToInt for the same job, with the same fallback of 0. So the need is naming consistency, not a behaviour bug. I am settling on a single ParseInt(string, int) and moving every call site onto it, rather than keeping ToIntDef and aliasing the others. Keeping several names is what created the drift.

Here I only swap the calls. The default stays 0. The crop math that follows is untouched: w minus Left and Right clamped to Wmin, and the left offset capped at w - 16. The old helpers still need removing or redirecting in NumberParser, and every remaining caller project-wide needs checking. A test should confirm that ParseInt returns the default for empty or non-numeric input and the parsed value for strings like "1920".